Multi-line text elements that use glyph IDs come out wrong. Every line is built from the start of the element's glyph ID list rather than from its own glyphs, and the loop can read past the end of the line's characters. Each line should get the glyphs that belong to it, so that multi-line text renders correctly.

The element's text is split into `lines`, and the code walks over them. When `useIDsbyFontKeyName[fontKeyName]` is true, the inner loop runs `iChar` from 0 up to `text.glyphIds.Count` and reads `line[iChar]` and `text.glyphIds[iChar]`. The glyph list spans the whole element, not a single line. So every line restarts at glyph 0 and repeats the first line's glyphs. And whenever the element has more glyph IDs than the current line has characters, `line[iChar]` reads out of range.

I will keep one running offset, declared before the line loop. Each line reads `glyphIds[glyphOffset + iChar]`, and the loop stops at whichever comes first: the end of the line or the end of the glyph list. After each line the offset moves on by `line.Length`. This assumes one glyph per character and no glyph entries for the line breaks, which I should confirm against how `glyphIds` is filled. A test should cover a two-line element and check that the second line gets the glyphs after the first line's, and should also cover a glyph list shorter than the text.